The waste line-item class in Allemex.Odpady accepts assignments to its persistent properties and then throws the values away. The properties include Id, Dokument, Kontrahent, KEO, Magazyn, masses, prices, codes and Oddzial. Setting a quantity, price or parent document does nothing. Edits never reach the database, and probably neither do values loaded from it. Each of these properties should keep what is assigned to it, mark the object as modified, and persist under its existing column name. Document and driver-data classes in the same area have the same fault and need the same fix.

Every persistent property in this class has a getter that returns its backing field, such as fDokument, fMasaBrutto or fJednostka. The setters are all empty bodies, in a few slightly different shapes. Any assignment compiles and runs without error and leaves the field unchanged. User edits, code that fills in a new line item, and recalculations such as MasaOdpadow_Mg or WartoscNetto all have no effect. XPO probably also fills persistent members through their setters when it loads objects, so loaded records likely come back with defaults.

The cause is that nothing writes the field and nothing tells the object that it has changed. The class appears to be an XPO persistent object: it uses Persistent, Size and NonPersistent attributes and exposes a reference-typed Dokument. The idiomatic setter for such a class is SetPropertyValue with the property name and a ref to the field. That one call assigns the value, raises change notification, marks the object dirty for the unit of work, and keeps association bookkeeping consistent for references like Dokument, Kontrahent or Magazyn. A plain field assignment would keep the value in memory. However, the object would never be flagged as changed, commits would skip it, and bound UI would not refresh. So I use SetPropertyValue in every setter.

I pass the name with nameof rather than a string literal. A later rename then cannot leave a stale name behind. The column mapping does not depend on this choice: properties like KodOdpadu, CenaNetto or MasaOdpadow carry explicit Persistent column names, so the stored column stays the same. Properties without an explicit name, such as KodTowaru, MasaBrutto or MasaOdpadow_Mg, map from the property name as they do today. This change does not touch the attributes.

A few properties need a closer look. Id is given the same setter. If it is the key, assigning it by hand is unusual, but the value has to be settable for loading, so it should simply store what it is given. Dokument is the link back to the parent document. The document class's comment says its items are aggregated, so setting Dokument through SetPropertyValue is what lets the parent's collection and cascade delete see the item. The property marked NonPersistent sits between the hunks, and I leave it as it is. Boolean and enum members such as BezMagazynu and Zanieczyszczenia_Typ follow the same pattern, with the field typed to match.

The same defect exists in sibling classes. The document class's getters return constants like 0, true or null, and its setters are empty. The getters there must return their fields, and the setters must use SetPropertyValue. The class holding KPO, driver and vehicle data needs setter bodies filled in the same way. Other files in the model probably share the pattern and still need a look, so that no property anywhere is left discarding values.

A test should create a line item in a unit of work and assign every persistent property, including a reference to a parent document, a contractor and a warehouse. It should then commit, reload in a fresh session, and check that each value comes back unchanged. A second check should confirm that assigning a property raises a change notification and leaves the object flagged as modified. Another should confirm that an item attached through Dokument appears in the parent's collection and is deleted together with the parent.